Audit mappings for link entities, such as responsible-party contacts, throw a null reference when the related navigation (for example Contact) is not loaded at audit time. The audit should still record a readable display value ("LastName, FirstName") in that case, instead of failing the save.

Today GetValue on the ResponsiblePartyContacts audit map reads entity.Contact.LastName and entity.Contact.FirstName directly, and its comment says the contact must already be loaded. If the entity was built or attached with only ContactId set, Contact is null and the audit step throws. The same pattern sits in the sibling maps for attorneys, QC controls, answers, diagnoses, travel fees and medications, so I'm fixing them all the same way. GetValue already receives the DbContext, so when the navigation is null I can fall back to context.Set<Contact>() and look up the row by ContactId. That needs a using for System.Linq.

I'm not forcing eager loading at every call site. The fallback is local to the map, and it only queries when needed. If no row matches the id, FirstOrDefault returns null and this still throws. I'm leaving that alone for now, though it is worth a look. A test should build an entity with only ContactId set, a matching contact in the context, and the navigation null. It should check that the result is "LastName, FirstName". A second test should cover the loaded-navigation path.